The table item classes for the knitting range and the yarn measure wheel have short, unclear names (AJD, JDD) that say nothing about what they hold. They should carry readable names matching their interfaces, and every comment that cites them should follow, so the documentation stays accurate and searchable.

The summary on FOJ explains that FOJ.J(typeof(X).TypeHandle) is typeof(X), and it cites the table items as evidence. AJD is listed among the items whose property-changed hooks write Enum.Parse(typeof(X), ...). JDD is listed among those that write CCI.J(FOJ.J(typeof(X).TypeHandle), ...). The tables' CreateItem methods return ITableItemRefKnittingRange and ITableItemRefYarnMeasureWheel, and today they build those items as new AJD(null) and new JDD(null). So the natural names are TableItemRefKnittingRange and TableItemRefYarnMeasureWheel, which mirror the interfaces. Keeping an alias or a mapping note next to the old names would only keep the unclear names alive.

The rename reaches well beyond this file. The CreateItem bodies change, and many proxy summaries cite JDD or ODD: KQM, QBK, IBK, MBK, GXQ, IIG, IKM, MDK, SQG, NSQ, YNQ, HPY, JNQ, XSQ, LKM and FQG. ODD becomes TableItemRefFabricPiece and BJD becomes TableItemRefRowRangeMark. In this comment, QAD and UYD stay as they are. Comments are not checked by the compiler, so the build passing is not enough. A project-wide search for the old class names should come back empty apart from names that were deliberately left unrenamed.